After the matrix is built, the step that sets keyboard tab order for the criterion-name, weight and option text boxes can fail with a cross-thread error, or behave unreliably, because it touches form controls from the worker code. Tab order should be set without errors, so users can tab through criteria, weights and options in the intended sequence.

The routine that builds the matrix probably runs off the UI thread: the progress bar is already hidden through this.Invoke just after this block. The tab-order loop, however, runs directly. It goes x1 from 9 to y + 8, looks up tbsatr and tbv with Controls.Find and sets their TabIndex from tabindex and tabindex2. For each criterion it also reassigns every tbsoton box's TabIndex from counter. Searching the control tree and setting TabIndex from a non-UI thread is a cross-thread call. In a debug build that should throw InvalidOperationException, and otherwise the result is not dependable.

I will marshal the whole double loop onto the UI thread with a single this.Invoke, matching how the surrounding code already reaches the progress bar. One call for the whole loop is better than one per control, since the loop can touch many boxes and each Invoke is a blocking round trip. Invoke is synchronous, so the lambda can safely keep advancing the captured tabindex, tabindex2 and counter locals. The resulting numbers stay as the comment describes: names from 2000, weights from 3000, and tbsoton ending at 1000 + x*y - 1. A missing box would still give a null dereference, now raised through Invoke. A test should build a matrix with cross-thread checking on and confirm there is no exception and that those tab indexes are set.